The paged reading charts never show the very first reading. Page 1 should show readings 1 to 10 and page 2 readings 11 to 20, but everything is shifted by one. The first reading is dropped, each page starts one reading late, and a short history shows one point fewer than it has. This happens in every chart type. Users should see every reading, with exactly ten per full page and no gaps between pages.

Each chart builder walks `Data` with a position counter `index` that starts at 0. It computes `min` as 10 × (ActualPage − 1) and `max` as `min` + 10. It draws an item only when `index > min`, and it breaks once `index > max`. With a zero-based counter, page 1 covers positions 1 through 10, so position 0 is never drawn on any page. Page 2 then starts at position 11. The comment above the first builder describes this window, and the code matches it, but the window itself is off by one. The same two comparisons appear in all four builders: the plain numeric one, the temperature/humidity one, the counter/state one, and the one that needs three space-separated parts. So all four need the same fix. Otherwise the charts disagree with each other.

I'll make the window half-open. An item is drawn when `index >= min`, and the loop breaks when `index >= max`. That gives positions 0–9 on page 1 and 10–19 on page 2, exactly ten per page with no overlap. I'll also reword the comment so it says positions are counted from 0. Shifting `min` and `max` down by one would also work, but it is harder to read than the plain half-open convention. I presume `index` is incremented once per item, after the check. I need to confirm that in each loop, and also see where the page count is calculated, since it may have been built around the old window. A test should check that page 1 of a history with, say, 25 readings starts with the first reading and holds ten. Page 3 should hold the last five. A history of exactly ten readings should fit on one page.